Two registry lookups open a key handle, read the values from it, and never close it. One of them even says the handle is left open. Every call leaks a handle until the finalizer runs. Both methods should release the key once its values have been read, and should still return the same lists.

Both methods get a registry key, rk, and when it is not null they loop over GetValueNames. One loop collects reference paths and the other collects source file paths, each taken from the value data. Then each method builds a string array from its ArrayList. Neither closes rk, and the first carries a comment saying the handle is not closed. Whatever opens the key is probably called once per script load. The handle then stays open until garbage collection, which holds registry resources for no reason.

I'll call rk.Close() inside the null check, right after each loop, and drop the stale part of the comment. I could use a using block or try/finally, and that would also release the key if GetValue or ToString threw. A plain Close keeps the change small and matches how the rest of the file is written. The catch is that an exception in the loop still leaks the handle, so the try/finally form may still be worth a look. A null key must still give an empty array. A test should check that both methods return the same values they did before.